When a replay starts, or when recording stops, the live match ball should be removed from the scene. That does not happen today, so the delivered ball lingers during the replay alongside the replay's own ball. The live ball needs to be found and cleared reliably.

In RecordGamePlay, both the replay-start branch in the update path and stopRecord look up the live ball with GameObject.Find("Sphere(Clone)") and destroy it. The bowled ball is spawned as a clone of the "Spheres" prefab, so its instance name is "Spheres(Clone)". The ball tests build it under that same name. The lookup therefore never matches, the Destroy never runs, and the live ball stays in the scene when mainUI is disabled and the replay ball takes over.

The smallest fix is to match the real instance name in both places. A cached reference or a tag would be sturdier, but that reaches into whichever script spawns the ball, which I still need to track down. I will also search for any other "Sphere(Clone)" lookups. A test should spawn "Spheres(Clone)", call stopRecord, and then check that the object is gone and isstartReplay is true.